Two timing bugs on the production and village screens. First, after a good is dropped on a production slot, its icon slides to that slot. If the player starts a new drag on the same good during that slide, the drag grabs the sliding icon, and dropping it off the slots leaves the icon in the wrong place. Drags should be ignored until the slide finishes and should work normally afterwards. Second, a tapped villager's greet is sometimes cut short when the walk that follows it ends straight away. Every greet should play its full length and then return the villager to idle.

On the production side, `ProductionGoodButton.OnBeginDrag` only starts a drag while both the selectable and `ButtonComponent` are interactable. It then sets `ButtonComponent.interactable` to false, and the comment says that holds until `SynthOnEndDrag` handles the drop. On a successful drop, `TryStartProductionLocally` hands back a slot, and a straight tween moves the dragger's game object to it. Only the tween's complete handler calls `dragger.ResetPosition()` and updates the slot. The button is probably made interactable again somewhere in the end-drag path, before or during the slide. That leaves a window where a fresh `OnBeginDrag` takes the icon while it is still tweening, and ending that drag can leave the icon reparented away from its home.

I want the block to last as long as the slide. So I'll set `ButtonComponent.interactable` to false right before the animation starts. In the complete handler, after `ResetPosition`, I'll set it back to the selectable's own `interactable`. Restoring to that value, rather than forcing it to true, respects a button that was disabled for other reasons. I could instead have the dragger cancel the tween when a new drag starts, but that would fight the animation and skip the slot update. Reusing the flag `OnBeginDrag` already checks is smaller, and the comment there should mention the slide as well.

On the villager side, `VillagerController` switches state and stores the started coroutine in `currentCo`. For WALK it assigns the result of `StartCoroutine(StateWalkCo())` to it. If the walk finds it is already at its target before its first yield, it sets IDLE synchronously inside that call, which starts the idle coroutine and stores that in `currentCo`. The WALK branch then overwrites `currentCo` with the already-finished walk coroutine. The idle coroutine keeps running untracked, so when a later tap switches to GREET, the old idle coroutine is probably not stopped. It can then move the state on mid-greet. The fix is to keep the walk coroutine only if the state is still WALK after starting it. Making the walk always yield once first would also work, but it would add a frame of delay to every walk.

Edge cases: the last line of the new test checks that a drag ending beside the slots, once the slide is over, still returns the icon to its home parent. For the villager, the bug only shows when walks end at once repeatedly, because each cycle can leave another stray idle coroutine behind. That is why the new test repeats the cycle several times.

Tests: a production test drops wheat on the first slot and immediately begins a new drag at a point away from the slots. It plays half a second of frames and ends the drag, then asserts the icon keeps its home parent and is inactive. It then asserts that a drag after the slide activates the icon and returns it home. For villagers, I'll pull the finger tap into a `TapVillager` helper. A new test sets the NavMeshAgent's stopping distance very large so every walk ends at once. Six times over, it taps, asserts GREET, waits for the state to change, and requires at least 2.5 seconds to have passed and the state to be IDLE.